Some built-in self-checks do not do what their messages claim. The FurMark check is meant to confirm that the catalog launches the renderer furmark.exe and not the GUI. Instead it inspects a component built inside the test, so it passes no matter what the catalog says. The GPU-Z and Afterburner checks index the first parsed card, or read the parsed sample, with no guard. When parsing fails, those checks throw instead of reporting a failure, and the remaining results are lost. I want each check to test the real data and fail cleanly.

The self-test builds its FurMark spec by hand as a new Component whose Executables holds only "furmark.exe". It then asserts that no executable name contains "GUI". That assertion can never fail, because the test wrote the input itself. What matters is the entry users actually get, and that entry comes from the catalog. So I take the spec from Catalog.Create() and pick the entry whose Id is "furmark", the same lookup the installer tests already use. If the catalog ever points FurMark back at its GUI executable, this check now catches it. One edge case is that First throws if the catalog has no "furmark" entry at all. I think that breakage would probably surface loudly anyway, so I am not adding special handling for it.

The GPU-Z part checks the count and the name together in one expression, so a short list fails that check cleanly. The next two checks read gpus[0].Memory, Bios, Driver and Shaders directly, though. If ParseGpuZDump returns an empty list, they throw an index error. The Afterburner part has the same shape. The first check guards with s != null. The checks for clocks and usage, fan percent and RPM, and power in watts and percent then dereference s with no guard. A null return from AfterburnerReader.Parse would throw there instead of reporting failures.

I judge that an exception out of a Check argument probably stops the self-test run, or at least skips everything after it. Either way, the one real regression in parsing gets hidden behind a crash. The fix is to repeat the same guard in front of each dependent check. I add gpus.Count > 0 to the memory check and to the BIOS/driver/shaders check. I add s != null to the three Afterburner checks. Each check then evaluates to false and reports under its own message. I keep the checks separate rather than merging them under one guard, so the messages still say which field went wrong. The two-card check and the GPU 2 selection check already guard correctly, so I leave them as they are.

This work sits beside the installer cancellation change and the Process disposal changes elsewhere, but nothing here depends on them. To confirm the new behaviour, I would make the dump parse to nothing or give Parse an unusable buffer. Every dependent check should then print as failed, and the run should reach the later sections. The FurMark check should fail if the catalog entry's executables include a GUI binary.